The InstrumentDetailsPanel2 partial files still reach several shared types through old namespace prefixes, such as OffsetMode.IQuoteListener and Controls2.TooltipManager. These qualified references need to match the types' current locations so the panels build cleanly. Nothing visible to users should change.

Right now this partial of InstrumentDetailsPanel2 declares OffsetMode.IQuoteListener in its base list, and Localize calls Controls2.TooltipManager.Current2().SetToolTip for the instruments lookup tooltip. The same qualified forms show up in the other InstrumentDetailsPanel2 partials, in ApplicationPanelBase, in AdvancedLookup, and in the account lookup and portfolio views. It looks like IQuoteListener, IDockable and TooltipManager no longer sit behind those prefixes.

I am dropping the prefixes at every reference instead of adding aliases. This is a mechanical rename, so any call site left out will fail to compile. The partials of InstrumentDetailsPanel2 and ApplicationPanelBase need not name the interface the same way, because C# merges the interfaces from every partial's base list. Controls2.ScreenName stays qualified, and so do other references such as Controls2.TooltipDirection2. The SetToolTip arguments stay the same, so the tooltip text and its two false flags do not change. A clean build and a quick check that the lookup tooltip still appears are enough to confirm the change.